The experience controller subscribes to the player's experience stream every time it is enabled, but those subscriptions live until the object is destroyed. Disabling and re-enabling it stacks duplicate handlers, so experience changes are handled several times. Each enable should leave exactly one active subscription.

Right now OnEnable calls LoadLevels, subscribes OnExperienceChanged to PlayerStateManager.State.Experience, and ties that subscription to the component with AddTo(this). AddTo on a component disposes only when the GameObject is destroyed, not when it is disabled. So every disable/enable cycle adds another live subscription, and OnExperienceChanged fires once per accumulated subscription. That probably means repeated UI updates or level-up handling, and it also runs while the controller is disabled, which it shouldn't.

I'll keep the subscriptions in a readonly CompositeDisposable field and add them to that instead. Then I'll add an OnDisable that calls Clear, not Dispose, because a disposed CompositeDisposable immediately disposes anything added afterward and would break the next OnEnable. A test should toggle the component off and on several times, push one experience change, and check that the handler runs exactly once. It should also check that the handler does not run while the component is disabled.